The scan and backup bridge between the device library and the UI no longer builds. The device library renamed its sync result values and split the data-type enums, and the UI renamed its scan result values. Every result switch and every data-type hand-off in this bridge now refers to names that are gone. The UI also expects a way to scan one privacy data type on its own, and the bridge does not provide it yet. The bridge should compile again, report results the same way, and support that single-type privacy scan.

Today this bridge passes the UI's ScanDataType straight into ScanManager.BackupData and into the scan-type list. It hands device step and data-type values straight back to the UI. It translates SyncResult in three places: the backup sync-completed handler, the content-changed handler and the scan sync-completed handler. Each one is a switch over Cancel, Stoped, Success and Error that yields CANCEL, STOPED, SUCCESS or ERROR, and anything else falls to NONE. The content handler also switches on the current data type using ScanDataType.CONTACTS, SMS, PHOTO and the rest.

The device layer's SyncResult now has Unknown, Cancelled, Success and Failed, and the comments name Timeout as another value. Stoped no longer exists. The UI's ScanTaskResult now uses the kScanResult_ prefix. On the data-type side the device layer now speaks RecoverDataType for scans and BackupFunctionKind for backups, and ScanDataType belongs only to the UI. The names here no longer resolve, and passing one enum where the other is expected no longer type-checks.

For the results I keep the same switch shape but map to the new names: Cancelled to kScanResult_Cancelled, Success to kScanResult_Success, Failed to kScanResult_Failed, and everything else to kScanResult_Unknown. The separate Stoped case goes away because the source value is gone. Unknown and Timeout both land in the default branch, and I update the summary comment so it names Timeout instead of NotStarted. The wipe and app-uninstall bridges are being moved to the same naming, so the three copies of this switch in this file should match them.

For the data types I cast at each boundary rather than write a name-by-name switch. That means ScanDataType to BackupFunctionKind for the backup call and ScanDataType to RecoverDataType for the scan list. Going back, FinishedDataType, NewStep, OldStep and the current data type each become ScanDataType for the UI. The content switch now matches on RecoverDataType.SE_Contact, SE_Message, SE_Photos and the rest, because CurrentDataType is a device value. Casting is only correct if the numeric values line up between the enums. The wipe-step converter explicitly matches by name because its two enums are ordered differently. I still need to confirm that ScanDataType, RecoverDataType and BackupFunctionKind agree value for value. If they don't, these casts need named mappings too.

The UI base class now probably declares ScanDeletedPrivacyData(ScanDataType, string), so I add the override here. It follows the existing scan pattern: clear m_currentScanTask first, call ScanManager.ScanPrivacyData with the cast type and the existing content-changed and sync-completed handlers, then subscribe m_scanProgressChanged. Reusing those handlers means privacy results flow through the same content mapping and result translation as deleted-data scans. Like the other scans, it shares m_currentScanTask, so CancelScan applies to whichever scan started last. The device call takes no path, so scanPath is not forwarded, and whether anything needs it still needs a look.

A test should feed each SyncResult value through the three handlers and check the ScanTaskResult that comes out. Timeout and Unknown should both give kScanResult_Unknown. It should also run every ScanDataType through the casts in both directions and confirm the same logical type arrives at the other side. Finally, it should check that a privacy scan delivers content for each RecoverDataType case handled in the content switch.